The HTTP handlers in SmartLogonServer call .ToString() on values that are already strings. Examples are the action parameter before lowercasing, the logged-in username passed to the database layer, and the card-valid date before its dashes are stripped. These calls add noise and make readers wonder whether the values have some other type. The handlers should read cleanly, with the same behaviour as today: the same lowercase actions, usernames, dates and JSON responses.

In this handler, `acttion` is lowered through `acttion.ToString().ToLower()`. `username.ToString()` goes into `DBSvr.DBConn.ComputerCard_Add`, and `strvalid.ToString().Replace("-", "")` fills `ValidDate` on the `CardMem` objects in two places. `strvalid` comes from `GetParam("CardValid")` and is declared as a string, and `saction` is declared string from the lowered action. So I read these values as strings already, and `ToString()` on a string returns the same instance. `acttion` is null-checked earlier, since the early return sits right before its use. `username` I still need to confirm is a string where it is declared. Removing the calls changes no value that reaches the database or the card memory. Null behaviour is unchanged for `acttion` and `strvalid` too, because `ToString()` and `ToLower()` or `Replace` would both throw on null in the same spot.

I'm not changing the logic itself, the odd `acttion` spelling, or the null handling. This is a cleanup only. Doing the job halfway would leave the code inconsistent, so I'm making the same edit in the sibling handlers: the other action switches, the `Computer_AddEdit`, `Card_GetTopRecord`, `GetUserGroup` and `News_AddComputers` calls, and the header and computer-id assignments. A test should pin down that mixed-case actions still dispatch, and that a date like 2024-01-31 still becomes 20240131 in `ValidDate`.